The query forms for cancel records and the other query forms each set their window title inside InitializeQuery. They also build grid columns through a Col helper that the query base class presumably provides. The title should instead be supplied when each form is constructed, so it is fixed from the start. Column creation should come from a shared helper that other form types can use too, which keeps query forms consistent with the rest of the UI.

Right now Frm_CancelQuery assigns this.Text = "退货记录" at the top of InitializeQuery. It then builds DgvGoods with a run of unqualified Col(...) calls: cancel number, goods name, supplier, batch, amount, price, money, person, note, operator and time. The title is a constant, so it belongs at construction time. I am adding a constructor that passes "退货记录" to the base class, which probably requires a title argument now. I am not relying on InitializeQuery to set it as a side effect.

Column creation moves to a shared FormParts.Col, so I am qualifying every call. The base class's own Col is probably going away. I am keeping the field names, headers and order exactly the same, because GetRecords and the ShowTotal("CancelMoney") binding depend on those data property names. Every sibling query form needs the same two edits: Goods, Change, LoginRecord, ShowEmp, Return, VipChange and Deduct. ShowEmp also switches to AddField. A check should confirm that each form's caption still matches its old text and that the grid columns and the total still bind as before.